For a pin on a top-side component, the tool picks the wrong plane layer: top parts land on the bottom layer and bottom parts on the top. The layer chosen must match the component's actual side. Separately, the status-label updates in zero-width trace deletion and area reporting should build and refresh the form reliably. Today the plain `Application` reference there is probably ambiguous with the automation library's types.

Right now the Select Case on pin.Component.Side assigns plane_layer = 1 when the side is epcbSideBack, and doc.LayerCount otherwise. A comment justifies this by claiming the automation interface numbers layers bottom-up. That claim is wrong for how this code uses the layers: layer 1 is the top and doc.LayerCount is the bottom. I'll switch the case to epcbSideTop mapping to 1 and leave Case Else on doc.LayerCount, so back-side parts get the last layer. I'll also correct the comment so nobody flips it again. I'm keeping the Select Case rather than rewriting it, because the only defect is which side maps to 1. Any side value other than top falls through to the bottom layer in Case Else.

The unqualified Application.DoEvents() calls in the zero-width trace deletion and area-report routines probably bind to the wrong Application, since the MGCPCB references bring their own. I'll fully qualify them as System.Windows.Forms.Application.DoEvents(). The other Main_Form parts and forms need the same qualification, plus explicit member calls in place of default-property indexing. A test should check that a top-side pin yields layer 1 and a back-side pin yields doc.LayerCount.